The project refers to a JSON library under the namespace MeltaniaLitJson, and that namespace does not resolve, so the project does not compile. The platform callbacks and the other JSON code should use the standard LitJson namespace, so the game builds and can parse the JSON data it receives.

This file declares the platform delegates. onLocalNotificationNotify takes its callback array as MeltaniaLitJson.JsonData, and that namespace does not resolve in the build. The other sources that import MeltaniaLitJson, namely the platform setup, KNPlatformAndroidCallback and the static-config tables in GameCore, fail for the same reason. The fix is to point everything at LitJson, which the new network code (JsonMapperExtend, NetworkMsgRoutine) is written against as well. I keep the delegate's fully qualified form and only swap the namespace. That keeps its signature the same apart from the namespace.

A type alias that maps MeltaniaLitJson onto LitJson would be an option. It would leave two names for one library, so I would rather rename it in every file. The AOT using in the platform file looks like it is no longer needed there, so I drop it. Any other handler that subscribes to onLocalNotificationNotify probably needs its parameter type checked. To confirm the fix, the project should compile, and a local-notification callback carrying a JSON array should still reach its subscribers.